When the job queue's controller list is replaced and a different controller is selected, the old controller's RAPID event handlers are not always removed. If the previously selected controller is missing from the new list, its handlers stay attached and keep firing. Unsubscribing should use the list the handlers were attached under.

In InitializeEdit, the incoming list is assigned to controllerList right away. When a controller was already selected, UnitializeRapidEvents runs next. That method detaches handlers only if controllerList contains the selected controller's short name, selectedController matches it, and the RapidData references (currentProgramIndex and the others) are set. Because controllerList already holds the new list, a previously selected controller that is no longer in it fails the Contains check. Its handlers are then left attached even though they were attached under the old list. The existing comment even notes that the check runs against the new list.

I'll keep the old list in a local, restore it just for the UnitializeRapidEvents call, and put the new list back afterwards. I won't loosen the Contains check in UnitializeRapidEvents, because the list is meant to act as the subscribe and unsubscribe filter. I'll also update that comment. A test should switch from controller A to B with a new list that lacks A, and confirm A's handlers are detached and B's are attached.